The skill learn request sent to the server only says which skill and whether it is an unlock or an upgrade. Another feature needs the request to carry one more option. The skill blood panel's unlock and upgrade buttons must keep behaving exactly as they do now.

Today `DlgSkillBlood` calls `UEC2SCmd.CmdLearnSkill` in two places. After the level check via `UIUtility.CheckPlayerLevel` passes, it sends the skill ID with `true` to unlock. In the upgrade branch it sends `false`, and the comment there notes that the same command then means upgrade. The command is being widened with a third boolean parameter that other code needs. I am deliberately not giving it a default value, so every call site must make an explicit choice and none silently picks up new behaviour.

For this panel the correct choice is `false` in both the unlock path and the upgrade path. That keeps the request it sends the same as before, assuming `false` is the neutral value in the new signature. I still need to check that in `UEC2SCmd` and in how the server reads the field.

Any other callers of `CmdLearnSkill` elsewhere probably need the same update. A test should confirm that unlocking and upgrading from this panel still produce the same server request and result.